The laser test only checks that the beam burns and spends shots when both aim axes are held. It never checks that the player can still walk during the match. I want it to also prove that left movement on the Horizontal axis moves the player a real distance before the aim check starts. Without that, a movement regression would go unnoticed.

Right now LaserBurnsWhileBothAimAxesAreHeldAndSpendsAShotASecond waits 2.5 seconds after setup. It then holds Horizontal2 at 1 and Vertical2 at 0.2 and checks that hethongvukhi4 is shown and that Txt_SlDan reads "21". Nothing checks the movement axes, so the player could be frozen and the test would still pass. I'll record Play.Player.transform.position.x before acting. Then I'll hold Horizontal at -1 for half a second, release it to 0, and assert that x fell by more than 2 units.

Releasing the axis matters. Otherwise movement would keep going into the aim section and could change the firing geometry. The extra half second of play could also affect shot timing. It comes before the laser axes are pressed, though, so the "21" count and the one-shot-a-second check should probably still hold. That needs confirming on a run. The 2-unit threshold assumes the move speed covers that in 0.5 seconds, which is worth checking too.